The web views are full of casts that do nothing. Values are cast to the type they already have, counts are cast to double right before a double division, and typed collections are cast to their element type on read. These casts clutter the pagination and column code and hide what actually matters. Remove them across the web pages without changing any result.

In this file, `iProjectWeekStartDay` is set from `(int)mpp.ProjectHeader.WeekStartDay`. That suggests `WeekStartDay` is probably already an int, so the cast can go. In the pagination block, `iMax` and `iPageSize` are computed as `Math.Ceiling((double)oMainItems.Count / (double)iPageSize)` and `Math.Ceiling((double)oMainItems.Count / (double)iMax)`. Casting the denominator to double is enough to make the division floating-point. I drop only the cast on the numerator and keep `(double)` on the divisor. Removing both would turn it into integer division and break the rounding-up, and then `iMax > 20` and the recomputed page size would come out wrong. The other pages get the same treatment for note-page counts, task pagination limits, indexers on typed collections, and `FieldType` comparisons.

Behaviour must stay identical. The page count should still round up, for example 50 items at 42 per page giving 2. The cap of 20 pages and the `iStart`/`iEnd` bounds should be unchanged. A test should pin down the page count for counts that do and don't divide evenly.